The 500 error page that the middleware renders puts the exception message and stack trace into the HTML verbatim. Text containing characters such as <, > or & then gets read as markup, so the page breaks or shows the wrong thing. The page should display this text literally.

Right now the method takes e.Message and, when it is non-empty, prefixes it with "Exception: ". It then interpolates message ?? "Server Error" into an h2 and e.StackTrace into a pre block, without any escaping. Exception messages often echo user input or type names with generics, so angle brackets and ampersands are common. Wrapping a pre block does not help, because the browser still parses tags inside it. I will run both values through WebUtility.HtmlEncode, which needs a System.Net using. Encoding each value as it goes in fits better than escaping the finished string, because the surrounding markup has to stay markup.

There are some edge cases. A null stack trace encodes to null and renders as empty, the same as today. The existing behaviour for an empty message stays as it is. The other error-page middlewares build the same HTML from a message and a stack trace, so they need the same encoding. A test should throw an exception whose message contains <b>&</b>, then assert that the body contains &lt;b&gt;&amp; and not the raw tag.